The mouse-drag panning code in MapCamera is hard to read. The four booleans that record which way the camera faces are named as if they describe the x axis (xIsSouth, xIsNorth and so on), which misleads anyone maintaining the quarter-turn mapping. They should be renamed so they clearly say which direction the camera faces. Drag behaviour must stay exactly as it is now.

Inside the panning branch, the code reads the "Mouse X" and "Mouse Y" axes and sets four booleans by comparing _cameraDirection with each CardinalDirection. Nested ternaries then map the mouse delta into _moveHorizontal and _moveVertical, so dragging follows the cursor for every quarter-turn. The booleans are called xIsSouth, xIsNorth, xIsEast and xIsWest. That suggests they describe the mouse x axis, but they only describe the camera's facing. This makes the already dense ternaries harder to check, because a reader can wrongly think x is being tested against something.

I'm renaming them to facingSouth, facingNorth, facingEast and facingWest. I'm leaving the ternary structure, the operand order, the signs and the comment alone, so _moveHorizontal and _moveVertical come out the same for every direction. I could rewrite the whole mapping as a switch on _cameraDirection, which might read better, but that is a bigger edit with more room to flip a sign. A plain rename keeps the risk near zero. The variables are locals in this block, so nothing else needs to change. A test, if one exists, should check that each of the four directions still gives the same horizontal and vertical values for a given mouse delta.